The daily challenge tests build their levels in a shape the game data does not use. Each level's list of possible challenges is written inline, with full challenge objects and a placeholder description. The levels should instead name their challenges, with each challenge kept as its own data entry, which is probably how the real data is laid out. A test should override only the entry it needs to change. The saved-challenge test should also show that a nitro counts once, however long it lasts. This matters because the tests should exercise the real loading path, not a fixture format that exists only in tests.

Today the tests use a private helper, Level, that builds a DailyChallengeLevel JSON string. It puts one challenge inside tempPossibleChallenges as a full object with a $type, a name, a 'Test' description and a target, then adds minutesForWaitExpiration. The first test replaces the whole Medium level this way just to get a NitroCounterChallenge with target 1. The renewal test replaces the Easy level to get a CoinPickupCounterChallenge with a 0.005-minute wait. Because of this, the tests never load a level that points to its challenges by name, and the whole level is swapped out when only one value needs to change.

My plan is to drop Level and write the overrides in the shape the data seems to expect. In the first test I override only the "NitroCounterChallenge" entry, giving it a target of 1 and no description, and leave the Medium level to come from the game data. In the renewal test I still override Easy, because the short wait lives on the level. Its tempPossibleChallenges holds the plain name 'CoinPickupCounterChallenge' rather than an object. This covers name resolution when the level loads. I could keep inline objects as a second supported form, but that would keep testing a path the data probably does not use. I need to check that the level loader resolves these names against the challenge entries.

The renewal test's name and summary describe its behaviour loosely. It says "only after its wait and while the menu is shown", but what it actually checks is this: the slot stays empty during the wait and through a race, and the menu's return after the wait fills it. I will rename it AnEmptySlotIsRenewedWhenTheMenuShowsAfterItsWait and rewrite the summary to match.

In SavedChallengesCountOnAfterTheNextStart, the swipe fires a nitro and the test then waits 1 second before it expects "2/10". With the effect pool now part of the scene, abilities seem to run their full length. The hover test elsewhere now waits 3.1 seconds and expects the hover to have ended. A 1-second wait could read the count while the nitro is still active, which would hide a bug where each frame or the nitro's end counts again. I will wait 5 seconds so the nitro has certainly finished, keep the expected value at "2/10", and extend the summary to say a nitro counts once, however long it lasts.

The tests should pin down four things. A level that names its challenges resolves them to the right types. Overriding a single challenge entry changes its target without replacing the level. An emptied slot refills only when the menu is shown after the wait. A long nitro adds exactly one to the counter. I also need to check that the first test's expectations for the Medium slot still hold now that Medium comes from the game data.